The UI test helper can only answer save dialogs, so no test can drive File > Open through the real dialog. That leaves a gap: nothing checks that a file with LF-only line breaks, opened that way, keeps its separate lines when a text job such as ascending sort runs on it. Tests need a way to answer the open dialog too, so this case can be covered.

Today Ui.WhenSaveDialogOpens hooks the next dialog. It puts the file name into the last plain ComboBox and clicks the button whose text is "Save". An open dialog has the same combo but an "Open" button, so the only hard-coded part is the button caption. I'll add an optional button parameter that defaults to "Save" and rename the helper to WhenFileDialogOpens, since it no longer fits only save dialogs. I prefer this to a second near-identical helper for open because it keeps one place that knows how the dialog's controls are found. The default means existing save callers change only by name. In FileTests that is the Save, missing-folder, SaveAs and SaveCopy tests, which still click Save implicitly.

The new test in TextTests writes a temp file joined with vbLf, answers the open dialog with "Open", clicks mnuFile_Open and then mnuText_Sorting_Ascending. It asserts that the editor holds the sorted lines joined with NL, with no trailing line. That pins down that LF files are split into lines and come back with the editor's line break. It also pins down that the duplicate "apple" survives the sort. I still need to check whether the open path or the text job normalises the line breaks. The sorted result may also depend on how the trailing empty line is dropped.